The PDF reports come out wrong in several ways. The configured report fonts are never applied: the font helper returns no font, so the font, size, style and colour settings have no effect. The blank "only one row" table is sized wider than the printable area, because the right margin is added to the width instead of taken away. And when one log row fails partway through formatting, its error row starts mid-row, so every later row lands in the wrong columns. Reports should use the configured fonts, fit inside the margins, and keep their columns aligned after a bad row.

The font helper passes strFontDetails through a FontConverter and casts the result with "as iTextSharp.text.Font". FontConverter produces a System.Drawing.Font, so that cast yields null on every path: the normal one, the "Arial, 9.75pt" fallback when CheckFonts rejects the string, and the catch. The colour is parsed with ColorTranslator.FromHtml but then never used. So callers receive a null font, and anything they set about fonts is lost. A different cast cannot fix this. I keep the converter, take its result as a System.Drawing.Font, and build the PDF font with FontFactory.GetFont from its Name, SizeInPoints and Style, plus a BaseColor made from the parsed colour. The colour and the drawing font have to be declared before the try so both are still available afterwards. The colour starts as black, so a bad colour string falls back to black rather than dropping the font. Casting the drawing FontStyle to int for iTextSharp's style argument probably lines up bold, italic and underline, but I want to check that mapping.

The blank table sets TotalWidth to the page width minus fltPageMargin[0] plus fltPageMargin[1], which is a sign slip. It should subtract both margins. LockedWidth is true, so this computed width is the one actually used.

In the per-row catch, some cells of the row may already be in objPDFTable when the exception hits. The error row's date cell and message cell then continue that half-filled row, and every later row is shifted. Calling CompleteRow first closes off the partial row, so the error row starts at the first column. If nothing was added yet, it should have no effect. The comment there still holds: if FormatDateTime throws again inside the catch, the outer handler swaps in the blank table, which makes the width fix matter more.

Elsewhere, the audit-trail insert now copes with an empty trail table, but that does not touch this file. Tests should cover several points. A valid font string should give a non-null font with the expected family, size, style and colour. An invalid font string, and an invalid colour, should both still give a usable font. The blank table's width should equal the page width minus both margins. And a report where one row throws midway should keep the following rows in the correct columns.